The map code in OMN3.macOS.Map uses opaque local names like wgs84Pt55, wgs84Pt56, tmp1, tmp2, tX and bX for tile and map corners. They make the corner handling hard to read and review. I want descriptive names, with behaviour left exactly as it is.

In this loop each tile rectangle becomes a polygon. I take the WGS84 coordinates of tileRect.TopLeftTile and tileRect.BottomRightTile through GridGraph.GetWgs84FromTile with the map type, add both points, and put the polygon in the list. The two locals are named wgs84Pt55 and wgs84Pt56. The numbers tell a reader nothing, and it is unclear where they come from. Renaming them to topLeftCorner and bottomRightCorner states their role. The order in which they are added to polygon.Points must not change, because downstream code probably reads the points by position.

The same problem is in nearby code: tmp1/tmp2 hold the origin-shifted GridGraph corners, and tX/bX hold Real_TopLeft and Real_BottomRight in the bounds filter. I rename all of these in the same pass so the naming is consistent. This is a pure rename with no logic change, so no new test is needed. Existing tests that check polygon point order and the bounds filtering should still pass unchanged.